When an AV scan finishes, fails or is cancelled, its terminal status is written to whichever open Started/Running row of that scan type has the newest start time, not to the row for the scan that actually ended. If a newer scan of the same type is already open, the finishing scan's result lands on the newer row, closing it early, while the finishing scan's own row gets marked Stale. The diagnostics history then misreports both scans. The terminal result should land on the scan's own row whenever it exists, and fall back to the newest open row only when it does not.

Today the terminal write in the else branch runs two UPDATEs on AvScanResults. The first marks as 'Stale' every row of the same Type that is still 'Started' or 'Running' with a NULL EndTimestamp, except the one with the latest StartTimestamp. The second writes $status, $end, $output and $result onto that same newest open row. Nothing ties either statement to the scan that is reporting, even though result.StartTimestamp is available. So with two overlapping scans of one type, the older one finishing stale-marks its own row and overwrites the newer scan's row with its outcome.

I identify the scan's own row by its start time, formatted with DateTimeText.FormatUtc and bound as $start, probably the same way the row's StartTimestamp was stored when it was inserted. That still needs a check, because the text comparison only matches if the format is identical. In the stale query I add StartTimestamp <> $start, so the scan's own row is never stale-marked, and I keep the existing exclusion of the newest open row. A concurrently running newer scan is therefore left alone too. In the terminal UPDATE I change the ordering of the subquery to StartTimestamp = $start DESC, StartTimestamp DESC LIMIT 1. In SQLite the equality evaluates to 1 or 0, so the scan's own open row sorts first. If that row is gone, the query falls back to the newest open row, as it does today. I prefer this to a strict WHERE StartTimestamp = $start, because that would silently write nothing whenever the start row is missing or its timestamp was formatted differently.

Edge cases. Two open rows with the same Type and the same StartTimestamp are both kept out of the stale step, and the ordering picks one of them arbitrarily. If no row matches $start, the behaviour stays as before: stale-mark everything except the newest, then finalise the newest. $start is bound on the shared command before the first ExecuteNonQuery. I expect it to stay bound for the second statement, since the other parameters are added on top of the same command, but I should confirm the parameters are not cleared in between. The branch above this one is not touched.

Tests should seed two open rows of one type with different start times. Finishing the older scan must leave the older row with the terminal status and the newer row still Running with a NULL EndTimestamp. A third, older abandoned row must become Stale. A result whose start time matches no row must still close the newest open row.